The collection that keeps a form field's child list in step with the parent's /CO entry still reads, creates and removes that array through the older dictionary helpers. The rest of the library, including the shading classes, is moving to one consistent set of dictionary and array accessors. This collection should use the same accessors so the library builds and reads the same way throughout. Its behaviour must not change: /CO is still created when missing, kept at the same positions as the managed items, and dropped entirely when the collection is cleared.

Right now the collection touches /CO in five places. The constructor creates an empty array when a parent is given and none exists. InsertItem only acts when IndexOf returns -1; it gets or creates /CO and runs the base insert first, so a bad index throws before the array changes. SetItem reads the slot to force the index check, then sets the base item, gets or creates /CO and writes coList[index]. RemoveItem fetches /CO and removes at the index. ClearItems removes the whole /CO key before clearing the base list. All of these go through GetCollection<PDFArray>, SetCollection and RemoveKey on the form object's dictionary.

The shading classes are switching to GetValue with a typed default, SetArray and RemoveObject, and on the array side to ToDoubleArray. I want this collection on the same accessors rather than keeping a local wrapper or a second style of call. For the typed read I pass (PDFArray)null as the default. A bare null would probably not pick out the PDFArray overload, so the cast is what gives the call its return type. The get-or-create pattern repeats three times, and I could fold it into a helper. I'd rather keep this a pure rename, though, so the structure stays easy to compare with the shading code making the same move.

The point to verify is that GetValue with a PDFArray default returns null when /CO is absent, as the old call did. Every null check here depends on that. How it treats an existing /CO entry that is not a PDFArray still needs a look against the old behaviour. SetArray must store the array itself, not a copy, because the insert and set paths keep writing into coList after attaching it. RemoveObject must drop the key outright, since ClearItems relies on the next insert building a fresh array. The other callers in the project need the same replacement.

Tests should check the following. Constructing with a parent and no /CO leaves an empty array. Inserts put field objects into /CO in matching order. SetItem replaces the entry at the same index. An out-of-range index throws without touching /CO. Clear removes the /CO key instead of leaving an empty array behind.